Every time a document attachment is opened, an empty stray file is left in the user's temp folder. Opening documents should not leave empty files behind in temp; only the written copy of the document itself should end up there.

When a TeklifDokuman record is found, the code calls Path.GetTempFileName only to learn the temp folder. Its own comment admits this also creates an empty file there, so each open leaves one unused zero-byte file that piles up over time. The folder is the only thing the code needs, so I am switching to Path.GetTempPath. That asks for the folder directly and creates nothing. I am not building a unique temp file name, because the document is meant to be written under its stored file name.

One edge case needs care. GetTempPath returns the folder with a trailing separator. The code wraps it in a FileInfo and, probably further down, takes DirectoryName from it. For a path ending in a separator, DirectoryName should be the temp folder itself, not its parent. A test should pin that down, and it should also confirm that no extra file appears in temp after the method runs. The same pattern exists in the SiparisDokuman, TalepDokuman, TeknikServis and Uretim handlers, so those need the same change and matching comment updates.